The startup wiring no longer gets a separate container registration for IGaAnalyticsService; analytics is meant to be registered only once, as IAnalyticsService. The registration test still resolves IGaAnalyticsService on its own and expects it to be the same instance as IAnalyticsService, so it will fail. The test should instead confirm the analytics singleton still provides the GA-specific interface.

Today the test walks a list of service interfaces and asserts each one resolves through Mvx, and IGaAnalyticsService is in that list. It then asserts that resolving IAnalyticsService and IGaAnalyticsService gives back the very same object. That only held because the startup code registered IGaAnalyticsService as a singleton factory that cast the resolved IAnalyticsService. With that registration gone, Mvx.Resolve(typeof(IGaAnalyticsService)) probably fails, so both the list entry and the Assert.Same check have to change.

I drop IGaAnalyticsService from the list and keep the rest as it is. The same-instance check becomes Assert.IsAssignableFrom<IGaAnalyticsService> on the resolved IAnalyticsService. That pins down what still matters: the one AnalyticsService singleton implements the GA interface, so callers can cast to it. I don't want the test to resolve the GA interface directly again, because that would quietly bring back the need for a second registration. Any production code that still resolves or injects IGaAnalyticsService directly would now fail at runtime. That still needs a look elsewhere; this test can't catch it.